Several source files in the CYBERO project carry using directives that nothing in them uses, such as ExcelDna, interop services and compiler-services namespaces. They clutter the headers, hide each file's real dependencies, and draw analyzer and IDE warnings. Clean them up without changing any behavior.

This file opens with directives for ExcelDna.Integration, System.Runtime, System.Runtime.ExceptionServices, System.Security, System.Runtime.InteropServices.ComTypes, System.Diagnostics.CodeAnalysis and System.Runtime.CompilerServices. Nothing in the file seems to rely on them, since it works through the Excel interop aliases, Newtonsoft, NLog, threading and globalization. I'm dropping only the unused ones. System.Runtime.InteropServices stays because COM release and marshalling probably go through it, and the Excel and Range aliases stay. The build has to confirm that no attribute like HandleProcessCorruptedStateExceptions or SecurityCritical, and no ExcelDna type, still resolves through a directive I remove.

The same sweep covers sibling files. One drops ExcelDna.Integration.Rtd, Newtonsoft.Json and System.Diagnostics. TEEnum loses System and System.Windows.Forms entirely. Another drops System.Windows and the Point alias. Removing that alias deserves a second look: without both System.Windows and System.Drawing in scope, Point should no longer be ambiguous. No new tests are needed. A clean compile with no new ambiguity errors, plus the existing tests passing, shows nothing changed.